When a challan line is saved with its manufacture and expiry boxes empty, the line and its stock do not get the blank dates 1900-01-01 and 1900-01-28. They should, so undated lines are recorded consistently and not with some other date.

In the save loop, each row's DcMfgDate and DcExpDate cells are compared with Mfg and Exp, which were just reset to "". When a cell is empty, the code assigns "1900/01/01" to Mfg, or "1900/01/28" to Exp. But the value that is probably written out is DateMfg or DateExp, which the else branch appears to fill from the cell text. So an empty cell leaves DateMfg and DateExp untouched. They probably keep whatever an earlier row put there, such as the dates of a preceding dated product. I will assign the blank dates straight to DateMfg and DateExp instead.

A test should save a challan with a dated line first and an undated line after it. The undated line and its tProductLedger stock row should carry 1900-01-01 and 1900-01-28, not the first line's dates. I still need to check how DateMfg and DateExp are formatted in the else branch, to be sure the "1900/01/01" string matches what the insert expects.